The daily battle stage cannot be played through today. When the first battle starts, it places no player team, spawns no enemies and never starts the fight. Moving to the next field brings no player along. A win ends with no result window. Continue clears the field and respawns enemies, but it never brings the player team back or resumes the fight. The daily stage should run like the other dungeon stages: set up and tear down cleanly, spawn the team and the field's enemies, start the fight, finish it properly on a win, and open the reward window so the player gets their rewards.

Right now `BattleStage_Daily` is mostly stubs. `OnProcess_FirstBattleStart` just yields and breaks, so the first fight never runs. `OnProcess_GenerateFirstFieldPlayer` adds an empty `BattleActorDataGroup` to `_fieldPlayers` and spawns nobody. `OnProcess_GenerateNextFieldPlayer` and `OnProcess_NextBattleStart` only yield. `OnProcess_GenerateCurFieldActor` does call `GenerateCurFieldActor`, but nothing in the first-start path ever reaches it. The win coroutine applies the victory pose, waits 2.5 seconds and logs arena completion to analytics, and it never opens a window. `OnCache` loads the UI scene straight through `AssetManager.LoadAssetByScene` instead of loading a battle UI. `OnProcess_Continue` removes the remaining actors, reactivates `_battleField`, resets enemy cost, regenerates enemies by time and replays the start sequence. It never restores the player team and never calls `StartBattle`.

The other stages, AncientDungeon, HeroDungeon and SpecialDungeon, are moving to one common shape at the same time. `Init` calls `InitBattleStage`, `Release` calls `ReleaseBattleStage`, and `TryBattle_Win` calls `StopBattle` and then `handle.TryFinishBattle(BattleFinishType.Win)`. Their win coroutines open `RewardWindow`. Their continue step waits a second or half a second, rebuilds the team with `GenerateBattleTeamMember(0, false, ActorFSM_Spawn_EnterBattle.Instance)` and calls `StartBattle`. Their cache step runs `LoadBattleUI<BattleUI_PVE>()`. I want Daily to match that shape rather than patch its stubs one at a time. A shared flow is easier to reason about, and HeroDungeon is the closest model because Daily uses the same `battleUI_Default` scene.

Concretely, the first field player step sets the current field from `GetStartFieldIndex()` and then spawns the team. The next field player step delegates to `OnProcess_MovePlayerNextField`. First battle start generates the current field's actors and then calls `StartBattle`. Next battle start calls `StartBattle` before it yields. The continue step keeps the current field's enemies where they are: it no longer removes actors or resets cost, it only re-spawns the team and resumes. That is a deliberate change in meaning. Surviving enemies stay on the field after a continue instead of being replaced by a fresh wave.

A few things need care. `TryBattle_Win` must stop the battle before it asks the handle to finish, otherwise actors can keep acting during the win sequence. The win coroutine still waits 2.5 seconds after the pose, and the comment about the 3.5-second sequence stays, but it now ends by opening the reward window. Dropping the `AnalyticsMgr.LogArenaComplete` call means arena completion is no longer logged from this stage. I still need to check whether that logging happens elsewhere, for example in the handle's finish path, so the event is not silently lost. `OnProcess_Continue` no longer touches `_battleField` or `_fieldEnmData`. I should confirm the field is still active when a continue happens. I also need to confirm that `LoadBattleUI<BattleUI_PVE>` actually loads `battleUI_Default` through `GetSceneName_BattleUI`.

A test should pin down the following. Starting a daily stage puts the player team on the start field, spawns that field's enemies and leaves the battle running. Moving to the next field carries the team over and resumes combat. A win stops the battle, reports `BattleFinishType.Win` through the handle, and opens the reward window after the pose delay. A continue after a loss brings the team back while the existing enemies stay, and combat starts again. Release tears the stage down so that a second run starts clean.